Loading SRTM tiles goes wrong on machines whose regional settings use a comma as the decimal separator, as many European locales do. The header values NODATA, ULXMAP, ULYMAP, XDIM and YDIM either fail to parse or come back wildly wrong, so tiles end up misplaced or are rejected. Header parsing should give the same results on every system, whatever locale it runs under.

The header reader splits each line and switches on the key. For NODATA, ULXMAP, ULYMAP, XDIM and YDIM it calls Convert.ToDouble on splitLine[1] with no format provider, so the current thread culture decides how the text is read. These header files always write decimals with a period. Under a comma-decimal culture, a value like a fractional XDIM may be treated as containing a group separator and parsed to a huge number, or it may throw a FormatException. Either way, georeferencing breaks on those machines and nowhere else.

The fix I want is to pass CultureInfo.InvariantCulture to each of those five conversions and add the System.Globalization using. Switching the thread culture globally would also work, but it would leak into UI formatting elsewhere, so a per-call provider is the narrower choice. The integer fields such as BANDGAPBYTES go through Convert.ToInt32 and probably hold no decimals, so I leave them alone. A test should parse a header with fractional and negative values while the current culture is set to something like de-DE, and assert that the exact doubles come out.